When an order is re-saved from the form, existing line items lose fields the form never shows. A hidden yes/no flag goes back to "no" and a field with a default goes back to that default. Existing line rows should keep values the form does not send, so internal state set elsewhere survives form edits.

In the line-item loop of the form save, after `ham["id"]` is resolved, two passes fill missing values. Every empty non-virtual field with a default gets `VarsayilanCoz`, and every `evethayir` field missing from the input is forced to 0L. Neither pass checks whether the row already exists. So when a row comes back with its id, a hidden "teslim" flag becomes false and "durum" becomes "acik" again, even if they were set to true and "kapali" outside the form. The fix follows what the parent does: defaults apply only when `ham["id"]` is null. Missing yes/no fields still count as unticked, because a visible checkbox that is absent really does mean false. The exception is an existing row where the field has `FormdanGizle`. I could drop the yes/no forcing for existing rows altogether, but then unticking a visible box would stop working.

In the test schema I give siparis_kalem a hidden `evethayir` field "teslim" and a hidden `secim` field "durum" with the default "acik". The test sets them on a row through `app.Kaydet`, then re-saves the form with that row's id and a new tutar. It should check that teslim stays 1L, durum stays "kapali", and tutar becomes 4.